The appointment-save handler in the Request class still calls the request helpers by their old names: argument reading, attendee-list parsing, the sender lookup, the appointment duration, saving and sending. The shared request helpers and the sibling handlers have moved to one set of names. This file no longer lines up with them, and the project will not build cleanly until it does.

This handler should call the same helpers the other handlers use. Its behaviour must not change: same access check, same offsets and date parsing, same XML result.

The save routine reads every request value through ArgumentValue, with one call written as Me.ArgumentValue. These include ResourceID with its URI fallback, Folder, Cmd, Attendees, times, location, reminder fields, importance, sensitivity, all-day, busy status, sender, summary, notes, SendEmail, NotifyAttendees, From, offset and AppointmentUID. It then does its work through FormatAttendeesList, GetUserEMailAddress, GetMinuteDuration, SaveCalendar, AddOrUpdateGroupAppointment and AddorUpdateAppointment. The sibling handlers now read arguments through MyValue. The other request files are switching away from GetArgument, [Get] and DoSaveDraft in the same way. This file is left calling names that the shared code no longer settles on, so it will not build against it.

The fix is a straight rename to the consolidated helpers. Argument reads move to MyValue. Attendee parsing moves to GetEmailAddressArrayFromEmailAddressList. The sender lookup moves to GetDefaultSender, and the duration lookup to GetAppointmentDuration. The single-appointment save and the per-attendee group save both move to SaveMessage. The PUBLISH send moves to SendAppointmentRequest. I could keep thin wrappers under the old names instead. That would leave two vocabularies, and the other files in this same set are clearly dropping the old ones, so wrappers would only carry the split further. I keep every argument list exactly as it is, including the ArgumentShape values. Folder stays at mailboxName here even though another handler passes FolderPath. Changing shapes would be a behaviour change, and this task is not about that.

SaveMessage now serves two very different call shapes. One takes the store item, the calendar properties and True. The other takes the long positional list with postoffice, attendee mailbox, summary, location, attendees, times and more. I still need to confirm that both overloads exist and resolve without ambiguity. VB overload resolution with Nothing arguments and late-bound strings could quietly pick the wrong one. I also need to check that GetDefaultSender with (0, "", "") returns the current user's address, as the old lookup did. If it can return an empty string where the old one returned Nothing, the From fallback changes. That fallback only fires when strFROM Is Nothing. The on-behalf organizer fallback to strFROM relies on String.IsNullOrEmpty, so it is unaffected either way.

The culture references change from Globalization.CultureInfo and Globalization.DateTimeStyles to fully qualified System.Globalization. The shared request code now adds imports, nested classes and enums, and a bare Globalization may stop resolving cleanly. Fully qualifying it removes that risk without changing the en-US culture used for parsing.

Several behaviours have to come through unchanged. Access is checked before anything is read, and on denial a complete BASEELEMENT with SCHEMA RESULT, RETURNVALUE 0 and the AccessDenied token is written. A client offset is negated, so a sent -120 is stored as 120. An empty offset falls back to Session("offset"). When a recurring instance has no end time, the series duration is kept. The single-appointment path uses GMT_Offset, not the request offset. The ISO parser only calls TryParseExact when the string is longer than the 19-character "yyyy-MM-ddTHH:mm:ss" pattern.

Tests should cover a denied ResourceID producing the zero RETURNVALUE, and a request with only URI set, to confirm the fallback. They should check the offset sign flip and an empty offset. A recurring-instance edit with no FinishTime should keep the series duration. A single-appointment edit and an on-behalf save should reach the right SaveMessage overload. The PUBLISH path should still set ErrorValue from its result.